The dev tools have no way to exercise the wheel spinner on its own. Today they offer only the forced reel result and the big-win buttons. I want a test wheel with a spin button in the dev tools, so someone can spin it, see it settle on an anchor and see the stopping result logged. That lets us check spinner behaviour in isolation from the game flow.

Right now DevTools builds the forced reel result and a drop-down with one Force button per big-win stage, each one setting _bigWinID through Engine.Set. No spinner is built under the dev object, so there is no click target that drives SpinnerLogic without the rest of the game. I plan to add a TestWheel child with a ProceduralSpinner, lay it out with eight anchors using the existing Spinner helper, and add a SpinnerTest child. SpinnerTest gets a SpinnerLogic whose _spinners is set to just that wheel and whose _debug is on, plus a UI Button whose onClick calls StartSpin. I am wiring the button in code instead of going through the Button<T> helper, because that helper looks built around the big-win component types. I will also update the doc comment, since the wheel is part of the dev tools now.

Setting _debug should make StartSpin log the stop. I still need to confirm that the log text is "Spin stopped with result:" followed by the index. A test should click SpinnerTest and wait long enough for the spin to finish. It should then check three things: the wheel's spinState is back to None, the log contains the result for lastIndex, and the wheel's z angle sits within about a degree of that anchor's rotation.